A change review started for a conversation keeps running after that conversation's runner has been disposed. Nothing signals to that work that its owner is gone. Review work tied to a runner should end when the runner is torn down, so it stops spending effort on a dead conversation.

Today ConversationRunner's Dispose takes _gate, closes _commands, drops the broker and question subscriptions and declines pending questions. Nothing in that sequence signals cancellation to outside work. A change review launched on the runner's behalf has no token that follows the runner's life, so it carries on after teardown. I'll give the runner a private CancellationTokenSource and expose its token as CancellationToken, so callers that start a review can pass it along. Dispose cancels it right after closing the commands, before the subscriptions are dropped and the questions declined. That matches the existing comment about shutting off new work before teardown.

I'm not making callers hold their own source, because only the runner knows when it ends. Some things still need a look. The source itself is probably never disposed. The token should probably also be cancelled in DisposeAsync if that takes a separate path. The review code must pass this token along and treat the resulting OperationCanceledException as the review's Cancelled state rather than as a failure. A test should show that a review started with the token observes cancellation once the runner is disposed, and that a second Dispose does not throw.